Loading the runway database fails outright when a line has a malformed number in any field other than latitude A. One bad row aborts the whole load. Such lines should be skipped like other unusable lines, so the rest of the runways still load.

Right now the loop splits each line on commas and skips it only if it has fewer than 11 fields or if f[2] (latitude A) does not parse. Every other numeric read goes through the local helper R, and R calls double.Parse. So a blank or garbled value in, say, field 9 (the length read right after the guard) throws, and probably takes the whole load with it. The comment even states this as intended. I'd rather make the guard complete. Wrapping each R call in try/catch would scatter handling through the body. Adding per-field TryParse would duplicate R. Instead, I extend the skip condition to also require that fields 3, 4, 6, 7, 8, 9 and 10 parse under NumberStyles.Float and the invariant culture.

The list has to match exactly the indices R is later called with. I still need to confirm against the rest of the loop that no other index is passed to R. I also need to confirm that non-numeric columns such as 0, 1 and 5 are not read through R. The comment gets rewritten to match the new guard. A test should feed a file where one line has an unparseable value in a non-latitude numeric field. It should check that loading succeeds, that the bad line is absent, and that neighbouring good lines are still present.